The content-stream writer can only emit raw text and a fixed artifact marker, so there is no structured way to write a marked-content property list, such as a bounding-box array. Callers need to emit names, bracketed arrays and numbers with the writer's usual number formatting.

Today this writer has WriteRaw, a Number helper and an "/Artifact BMC" emitter, and nothing in between. Any code that wants a property list, such as the /BBox array for bounding boxes, would have to build strings by hand and could bypass Number's formatting. I'll add five small primitives: a name, an array open, a number, a space and an array close. I prefer these to a single bounding-box method because other property entries can then be built from the same calls.

WriteName turns the bytes into ASCII and prefixes a slash. It does no escaping, so callers must pass plain ASCII names without delimiters. None of the methods adds separators, so callers must put WriteSpace between numbers and after a name that is followed by a number. WriteNumber must go through Number so values match the rest of the stream. A test should check that a name followed by four numbers in an array comes out as "/BBox[" then the numbers separated by single spaces, then "]", and that fractional and negative values are formatted the same way Number formats them elsewhere.